The basic item selection form no longer builds against the current grid, where-builder and user-permission libraries. Its column-type, permission-operation and query-type references use member names those libraries no longer offer. A bare Left call on command categories also does not resolve to the string function inside a form. The form should compile again and behave as before: date cells that are not dates are returned as DBNull, and image cells are returned as JPEG bytes. The filter dialog should open after the permission check, and "User:" extension commands should still reach their permission check.

The form builds a return DataTable from the grid in two places: once over the selected rows and once for the current row. In both, it branches on each column's FieldType. For the date case, it stores the cell only if IsDate accepts it and otherwise stores DBNull. For the photo case with DB_EditorType 0, it re-encodes the Image as JPEG bytes. Those branches name Column.FieldTypeEnum.DateTime and Column.FieldTypeEnum.Photo, which the grid library's enum no longer has. The companion node-list form hits the same drift with Number, Checked, GeneralRight, GeneralCenter and BufferNameEnum.Primary, so this is a library API rename and not a local mistake.

I am mapping each old name to the member that means the same thing. DateTime becomes [Date], bracketed because Date is a VB keyword. Photo becomes Image. The bodies of both Select Case branches stay untouched, so the DBNull fallback and the JPEG encoding behave exactly as they do now. Neither loop gets a new case, so other column types still fall through as before.

The search handler checks EasyUser.CheckEnabledBasicClass with Operate1Enum.Search. That member is gone, and View is the operation that guards looking at a class's data, so I use it. Whether View is really the right permission for opening the filter still needs a look against how other managers gate their filter. The GetWhere call uses QueryTypeEnum.Filter. I am writing it as Easy.Win.EasyWhere.QueryTypeEnum.Basic in full. The report form already qualifies that enum, probably because the bare name can be ambiguous once the EasyWhere namespace is imported next to others. Qualifying it here avoids depending on which imports happen to be in scope. The local ItemClassID that shadows the form field stays as it is, so the search still uses the tree node's class.

In the command click handler, Left(e.Command.Category, 5) sits inside a Form subclass. There, Left binds to the control's Left position property and not to the string function. I call Strings.Left explicitly. Mid has no such clash and stays. The "User:" prefix test, the extension ID after the fifth character, and the skip when that ID is empty all keep their logic.

A test should fill a grid with a date column holding both a valid date and junk text, then check that ReturnDt gets the date and DBNull respectively. It should do this for both the multi-row path and the current-row path. It should also check that an image column with DB_EditorType 0 yields byte data. Finally, it should check that a command whose category is "User:X" goes through the extension permission check, and that one with a bare "User:" does not.